A virtual folder that mounts a real folder loses track of the difference between entries loaded from the mount and entries created or linked directly in the virtual folder. If a file or folder is created before the mounted contents are first read, the real contents never show up. When the cache expires, everything is thrown away, including entries the user created or linked, which then just disappear. Both listings should always show the mounted contents alongside locally added entries, and cache expiry should refresh only what came from the mount. Locally added entries should stay until the user removes them.

Right now the file and folder caches are refilled from `_mountedFolder` only when `_files.Count == 0` (or `_folders.Count == 0`) and the folder is mounted. A single entry added through `CreateFile` or a link while the cache is unfilled is enough to skip the refill for good. On expiry, when `_fileCacheTime` (or `_folderCacheTime`) plus `_vfs.CacheDuration` minutes is in the past, the code clears the flag and also calls `Clear()` on `_files` and `_fileDictionary` (or `_folders` and `_folderDictionary`). That wipes out local entries together with the mounted ones. Both bugs have the same cause: the collections mix two kinds of entries and nothing records which is which.

I will fix this by having each folder remember which entries it loaded from the mount, using one list for files and one for folders. A per-entry flag on the virtual file or folder would also work, but it would change those types for something only the parent cares about. The refill loops already create every mounted entry in one place, so adding it to a side list there is the smallest change. When a refill starts, it resets the side list, then records each entry it actually adds. On expiry, I walk that list and remove only those entries. The refill condition becomes just "mounted and not cached". The existing check that skips names already in the dictionary stays as it is, so a local entry with the same name still takes precedence over the real one.

There are some edge cases. A mounted entry the user has since deleted is no longer in `_files`. In that case `Remove` returns false, and I leave the dictionary alone, because that name may now belong to a newer local entry and removing it there would be wrong. Removal goes by reference, so a local entry never matches a cached one. A stale reference left in the side list after deletion does no harm, because the next refill clears the list. A renamed cached entry would be removed from the dictionary under its current name. I still need to check whether renames keep the dictionary keys in sync. Anything created inside a mounted subfolder goes away when that subfolder itself is dropped on expiry, and that behaviour needs a look too.

The same mix-up exists in the other folder class, which has its own `InvalidateCache`, `UpdateFileCache` and `UpdateFolderCache`. It needs the same two lists and the same changes, and its comments should say that created and linked entries are kept.

Tests should check the following. A file created before the first listing of a mounted folder appears next to the real files. After `CacheDuration` has passed, local files and folders are still listed and mounted entries are reloaded without duplicates. A local entry whose name matches a real one still wins after expiry. Deleting a mounted file and then creating a local one with the same name does not lose the local one when the cache expires.